When the portal cannot be reached, the upload fails without a clear explanation. A user should get a readable French message that starts with "Le portail ne répond pas", and the failure should be written to the journal so the problem can be diagnosed later.

The failure path in EnvoyerAsync probably lets a raw network exception through, or it wraps that exception without logging it. The existing tests already check readable ErreurEnvoi messages, such as the size-limit case, so an unreachable portal should follow the same pattern. Envoyeur probably reads DRALETIA_PORTAIL when it is constructed. I can therefore point that variable at an unused port (localhost:1), build the instance, and restore Banc.Portail.Adresse right away so the other tests are unaffected. The connection failure probably needs to be caught around the send call in Envoyeur. That handler should write an "Erreur" entry to the journal and then throw ErreurEnvoi with the "Le portail ne répond pas" prefix.

The test should pin two things: the message prefix, checked with StartsWith so any trailing detail stays free, and that the journal file contains "Erreur". The link it uses is a simple LienDepot with a 10 000 limit and a seven-day expiry, so no earlier check rejects the upload before the network call is made.